The admin tools in the client still reach the running session through ApplicationContext.Current. That is how the attachment-indexing options dialog reads and writes the store's global properties and asks the server about missing filters, and the sibling admin pages do the same. The client-side context is meant to be reached under the ClientContext name. Code that keeps the old name drifts from the rest of the client and gets in the way of retiring it. The wanted outcome is that these dialogs use ClientContext.Current throughout, with no change in behaviour.

Right now the indexing options dialog goes through ApplicationContext.Current at every step. Initialize reads the "system.archiving.indexAttachments" store property and the "system.archiving.indexPDFAttachments" boolean, which defaults to false. The OK path asks Intf.ServerGetMissingFilters whether filters exist for the chosen extensions, each given a leading dot. It then writes back the sorted, space-joined extension list and the PDF-attachments checkbox state. Nothing in that logic is wrong. The only issue is which name it uses to reach the session. The general home page, the AD settings page and the full-text search page have the same pattern.

I will replace the name and nothing else. Each call keeps its exact members: StoreGetGlobalProperty, StoreSetGlobalProperty, GlobalProperties.ReadBoolean and Write, and Intf.ServerGetMissingFilters. The property keys and the "?? false" fallback stay the same. I could add a local alias or wrap these calls in a helper, but that would mix refactoring into a rename and make the change harder to check. A straight swap keeps it mechanical. This relies on ClientContext.Current exposing the same members with the same signatures, so that needs a look before I start. I also want to find any other file that still uses ApplicationContext.Current so the client ends up consistent, including calls inside delegates run by progress dialogs.

There are few edge cases because the logic does not change. What matters is that both contexts return the same underlying session object. If they were separate instances, a write through one could be missed by a read through the other. A useful test opens the dialog, sets a few extensions plus the PDF option, and confirms OK. It should then check that the stored property holds the sorted, space-separated list and that the boolean round-trips. It should also check that the missing-filter warning still appears when the server reports gaps.